When DIN 18599 zone data is mapped into the building model, the 0.10 and 0.15 thermal bridge surcharge modes end up marked as "standard with proof". They should be marked as "standard without proof". Only 0.03 and 0.05 should count as with-proof. Today the two surcharge groups can't be told apart downstream, so the thermal bridge treatment is reported wrong for buildings that use the higher flat surcharges.

Right now the switch on `enModeThermalBridge` sends both surcharge groups to the same place. The `Delta_U_wb_005` group and the `Delta_U_wb_010`/`Delta_U_wb_015` group each set `building.Characteristics.AreHeatBridgesStandardWithProof = true`. The comment above the switch even says this outright, so it reads like a deliberate choice, but it is wrong. The higher flat surcharges are the fallback used when no proof exists. The fix is to have the 0.10/0.15 case set `AreHeatBridgesStandardWithoutProof` instead, and to reword the comment so it states which surcharges map to which flag. The 0.03/0.05 branch stays as it is. So do the `HeatBridgesIncluded` and `Delta_U_wb_Calculated` cases, and modes not listed still set no flag.

I'm assuming `AreHeatBridgesStandardWithoutProof` already exists on `Characteristics`. Nothing else seems to need changing. I should still check whether any consumer had been reading `WithProof` as the only signal for these modes. A test should map a zone with `Delta_U_wb_010` and check that only the without-proof flag is true. It should do the same for `Delta_U_wb_015`, and confirm that the 0.05 mode still sets only the with-proof flag.